The pointer-forwarding and address-of helpers in Module1, such as ForwardCharArgument, the Move…Allocator family, AddressOfOpaqueValue and UnfancyCell, each declare a throwaway local, copy the argument into it, and return that local in parentheses. The Exchange…Pointer helpers do the same with a `_Result` temporary. This adds dozens of lines of noise, hides the fact that these are identity functions, and makes the file harder to review. I'd like every such helper reduced to directly returning its input, or the saved pointer. Signatures, names and behaviour stay exactly as they are.

Right now each of these helpers takes a pointer, declares a local of the same pointer type (usually `_Uarg`), assigns the parameter to it, and returns `(_Uarg)`. That covers the Forward…, Move…Allocator, AddressOf… and Unfancy… functions. The Exchange… functions read `*_Val` into `_Ptr`, overwrite the slot through an `int*` cast from `*_New_val`, then copy `_Ptr` into `_Result` and return it. In every case the extra local adds nothing. It is a same-type copy with no conversion, no side effect, and no other use.

The need is readability. There are many near-identical bodies, and the three-line copy pattern makes them look like they do something. Reducing each to a single return makes it obvious that these are identity or pass-through functions. That also makes later work easier, such as inlining them at call sites or spotting duplicates.

I could remove the helpers entirely and rewrite callers to use the argument directly. That touches many call sites I haven't audited, and it changes the class surface. Overload pairs like the two ForwardTreeComparator and AddressOfOpaqueValue versions would also need care. So I keep every signature and name, including the overloads, and only simplify the bodies. This is purely a local transformation, and no caller needs to change.

The Exchange… functions are the one place where order matters. `_Ptr` must still be captured before the `*(int*)_Val` store, because the store replaces what `_Val` points at. I keep the capture line and the store in their current order and only drop `_Result`. The returned value is still the old pointer, not the new one. I deliberately leave the `int*` cast store as it is. Whether it is right on a 64-bit pointer size is a separate question and should be looked at on its own, not folded into a cosmetic cleanup.

Other helpers nearby, like UnwrapCharPointer, VoidifyCharPointer and the Destroy… and Construct… functions, have different bodies that fall outside this pattern. I leave them untouched. Nothing else in the project should need to change, since no signature moves. It is still worth a quick build to confirm that the overloads still resolve.

For testing, the behaviour to pin down is small. Each Forward/Move/AddressOf/Unfancy helper returns exactly the pointer it was given, including null. Each Exchange… helper returns the value `*_Val` held before the call and leaves `*_Val` holding what was written from `_New_val`. A handful of unit checks on one representative per family, plus the Exchange cases for the RowBlock, ColInfo and UInt32 variants, would catch any accidental reordering.